In the shop, the coin display keeps showing the old balance after a car is bought, and it only updates when the scene reloads. Also, the third car keeps showing its price once it is owned. Players need to see their real balance and not be shown a price for a car they already own.

The shop's browse code decides per car whether it is owned. For the third car, when PlayerPrefs "CARBUY" is at least 2, it hides img_lock, disables btn_buy and enables btn_select. It leaves txt_price and img_price visible, so an owned car still shows a price tag. I hide both there, like the lock. The other car branches probably need a look to check they do the same. The buy branch subtracts the car's price from "MONEY" and bumps "CARBUY", but never touches my_Money.text. That text is set elsewhere, probably only when the scene starts.

I refresh my_Money.text from PlayerPrefs once, at the end of the buy branch, after whichever price branch ran. I don't compute it locally, because PlayerPrefs is the single source of truth and reading it back keeps the label in step. A test should load Shop with enough coins, click through to buy a car, and assert that my_Money.text equals the reduced balance straight away. It should also check that txt_price and img_price are disabled on the third car once "CARBUY" reaches 2.